Callers of GetFilteredProductList on the membership product interface have to spell out a league and a required entry even when they only want to filter by availability date. They should be able to pass just the date and get the broader list. Also, the file carries an unused using directive that should be cleaned up.

Right now the interface declares GetFilteredProductList(DateTime? availabilityDate, League league, long? requiredEntry) with every parameter required. The doc comment already says the required entry is optional and only narrows the filter further. So a caller that filters by date alone, such as a new test or a simple lookup, has to write explicit nulls. I'll give league and requiredEntry null defaults on the interface signature. The date stays required but remains nullable. Existing callers that pass all three keep working.

The implementing class probably needs a look. C# uses the defaults of the static type the call goes through, so calls made through the interface get these defaults. The implementation's own signature may need matching defaults so that direct calls behave the same. The implementation also has to treat a null league the same way it treats null today, probably as "no league filter." I'm also dropping the Common.Common.Utilities using, which nothing here needs, in line with the same cleanup in sibling files. A test should confirm that calling with only a date returns the same list as passing both nulls explicitly.